Several scripts have misspelled identifiers, such as `longBGMCRandomIndex` in BGMManager (an extra "C"). Other scripts have similar typos or names that say nothing. These names are harder to read and search for. Correct the spellings without changing any behaviour.

In BGMManager the field holding the long-track choice is named `longBGMCRandomIndex`. The stray "C" makes it read like a separate concept and hurts searching. The field is set to `Random.Range(0, longBGMCount)` for players past level 10, or to 0 otherwise. It then picks between loading "BGMObj0" and "BGMObj1" from Resources. I only want to rename it to `longBGMRandomIndex` and keep every use consistent. That means the declaration, both assignments and the ternary that chooses the prefab. The logic, the range bounds and the Resources names all stay exactly the same.

The same cleanup runs through other scripts. BGMRandom has `randomBGMCRandomIndex`. LevelManager has `totoalTimeStr`. Setting has `createlLevelFlag`. MoveAndRotate has `conners`. NewBehaviourScript has the unclear `time_new` and `time_new1`, which become `createTime` and `nowTime`. These are all private fields or locals, so nothing outside their class should break. Serialized field names matter for Unity, but these are private. Still, I'll grep the project to confirm no other references remain. There is no behaviour to test beyond the project still compiling and the music still playing as before.